SimDesigner no longer builds against the updated Zalrevel.ScenarioFileLib. Its enumerations are now nested members of an Enumerations type rather than a namespace, and the "off" value of the start/stop state used by this response view model is now named Stop. Restore the build without changing behavior.

The library now exposes its enums as members of a static Enumerations type, so the namespace import no longer resolves. Every file that imports it needs a static using instead. A plain using would not bring the nested enums into scope. This response view model uses both OnOffEnum and NewStateEnum. In NewStateEnum, the value the code calls Off is now Stop, so that reference no longer compiles either.

The mapping logic stays the same. In the constructor, handler.NewState equal to OnOffEnum.Off becomes the stop state, and anything else, including On, becomes Start. The existing comment already says this. In the setter, choosing the stop state writes OnOffEnum.Off back to the handler, and any other value writes On. OnOffEnum itself keeps its Off member, so I only rename the NewStateEnum references. Other files that import the namespace get the same using fix, and unused imports can be dropped along the way. Any other code that references NewStateEnum.Off probably breaks too and still needs a look. A test should round-trip Off→Stop→Off and On→Start→On, and check that setting Start writes On.